Access restrictions from the toolbox configuration are not applied to menu items that sit inside submenus when the toolbox runs on Mono. Restricted entries such as items under a top-level menu stay available there. Every configured item, however deeply nested, should get its configured access.

Right now the form walks the ToolStripItems from ToolboxConfigurationSection and looks each name up with menuStrip1.Items.Find(element.Name, true). On .NET that search descends into dropdowns. On Mono it does not look into submenus, so nested items are never found and _uiState.SetItem is never called for them. Their access setting silently does nothing. I would rather not depend on Find's recursion at all. Instead I'll flatten the menu myself with a small recursive iterator over ToolStripItemCollection. It yields each item and, for any ToolStripDropDownItem, its DropDownItems. I build that list once, before the loop, and match on Name with FirstOrDefault. This keeps the "first match wins" behaviour, and names missing from the menu are still skipped.

A test should create the form with a configuration entry naming a nested item, for example qaMateToolStripMenuItem with an access string. It should then check that the item's enabled state follows the device's mode and the access level, so the lookup reaches submenus on every runtime.